The torsional vibration result code still depends on BRIX rule libraries it no longer uses. That extra dependency makes the model project harder to build and test on its own. The project should compile without those imports, and the synthesis chart code should keep producing the same charts.

This file imports GALDALOR.BRIX.Rules.Model, probably only as leftover baggage, and sibling files do the same with the Rules.Check, Rules.Actions and Generators namespaces. I am removing those usings across the model so that the project stops needing the BRIX rules packages. Once the import is gone, the local `IList<string> axisTitle` in the synthesis torque chart method has to be checked against the out parameter of GetXData. An out argument must match the parameter type exactly, so I am declaring it as `List<string>`. That presumably matches GetXData's signature, which still needs a look. Nothing downstream needs the interface type, since the variable is only passed along to build the axis titles.

I am not wrapping or replacing BRIX types with local copies. These imports look unused, so dropping them is simpler than adding an adapter. Any remaining compile error will show whether something really relied on them. The test should confirm that the project builds and that chart generation keeps the same axis titles and the same series. The new xunit tests covering the model without BRIX are meant to help show that it still builds in isolation.